The email designer's HTML handling mangles some templates. When it searches for a tag by name, it also matches longer tag names that merely start with that name, so searching for "b" can pick up "<br" or "<body". A self-closing "/>" on a nested child element wrongly closes the outer tag. Inline style values that contain a colon, such as URLs, are cut short. An "=" inside a quoted attribute value is lost. Removing ids can loop forever when an id has no terminator. All of these should behave correctly, so that saved templates round-trip intact.

In the tag scanner, each occurrence of a tag pattern found by IndexOf goes straight into the tags dictionary. A pattern like "<" + tagName is a prefix match, so a search for "<b" also records "<br" and "<body". The fix is to check the character right after the match. If the pattern is exactly "<" + tagName and that next character is a letter or digit, I skip the entry. The end of the source is a boundary, so a match there still counts. Other patterns, such as closing tags or "/>", stay as they are. I still advance posTag whether or not the entry is kept, so the loop moves forward.

The self-closing branch pops beginTagsStack on any uncommented "/>", even one that belongs to a child of a different name. I keep the pop and the update of iEndBrs only when the nearest "<" before the "/>" is at the position on top of the stack, which is the opening tag we care about. Peek throws on an empty stack. The old Pop had the same risk, so it probably still needs a look at how the stack fills in that case. A "<" that shows up inside an attribute value would break the LastIndexOf check. I accept that limit.

In the style parser, Split(':') keeps only the text before the second colon, so "background: url(http://...)" becomes "url(http". Splitting into at most two parts keeps the rest of the value. Parts with no colon still throw on li[1] and are dropped, as before. In the attribute parser, '=' always sets isFormatChar, even inside quotes. I add it to value when isInQuote is true. The quote tracking itself stays as it is.

In RemoveId, when neither the space/CR/LF search nor the ">" search finds an end, the loop appears to find the same match again and never finish. Breaking out fixes that, and I update the summary to say the loop also stops when a match has no end. Tests should cover: "<b>" next to "<br>", nested "<img/>" inside a div, a style with a URL, a quoted value that contains "=", and an unterminated id at the end of the string.